The workspace alert event makes every listener take an "is open" flag, yet the only place that raises it always passes true, and it is documented as showing or hiding the alert line. The signature should carry just the success kind and the message text.

Right now OnHandleDisplayAlertWorkspaceEventHandler takes isAlertSuccess, isOpenAlert and message. The one raise in this view model, after copying AttributeSettings into OldAttributeSettings and setting AttributeSettings to the new value on AIPluginViewModel, passes true, true and Resources.ReopenEventMonitorMessage, so the open flag never varies here. I will drop isOpenAlert from the delegate and pass only the success flag and the message. I am not making the flag optional, because that would keep a parameter that carries no information.

Because the event is public, every handler attached to OnHandleDisplayAlertWorkspace must change to the two-argument form, or the build fails. I still need to check each one. A handler that branched on isOpenAlert to hide the line needs its own way to do that. The summary comment says the event can show "(or hide)" the alert line, and that should be checked once the flag is gone. A test should pin down that changing the settings raises the event once, with true and the reopen message.